In the rules click handler, the rules text sits in a local variable named `ruleTitle`, even though it holds the whole rules body and not a title. The name is misleading. The handler should show the text straight away, so the code reads plainly and behaves exactly as before.

Right now `tblRules_Click` builds a local string called `ruleTitle` that holds the full rules description with its `\r\n` line breaks. It then passes that string to `MessageBox.Show` with the caption "Rules" and `MessageBoxButton.OK`. The variable is used once, and its name suggests a title when the real title is the separate "Rules" argument. Renaming it would fix the name, but the temporary adds nothing, so I'll inline the literal into the `MessageBox.Show` call.

The text has to stay character for character identical, including the leading spaces and the `\r\n` sequences, so the dialog looks the same. The caption and button set stay unchanged as well. Nothing outside this handler uses the local, so nothing else needs updating. Any check is manual: clicking the rules element should still show the same message with "Rules" as the caption and a single OK button.